When a search is run again on the same grid, rate and total columns that an earlier search hid stay hidden, even when the new results need them. Both report grids should show every column up to Grand Total (plus Total-Cess when the purchase button's Tag is "1") and hide only the unused ones after it, whatever earlier searches did.

Right now both loops start just after Grand Total, or after Total-Cess in the purchase case, and only ever set Visible to false. Nothing turns a column back on. If one search has few rate columns, tRsum is small and the later columns get hidden. A later search with a larger tRsum then fills those columns but leaves them hidden, so data goes missing from the grid. The cause is that visibility is treated as one-way state on a grid that is reused.

I'd rather not add a separate "show all" pass before each loop. Instead I'll have each loop run from column 6 to ia and set Visible from a single comparison against the cutoff, so every column in that range is set explicitly on each run. Columns below 6 are left untouched, as before. The purchase cutoff keeps the Tag-based extra column. A test should search with many rate columns, then few, then many again, and check that visibility matches each run. It should do the same with the Tag set to "1" and to another value.